In DialogHighlight.CreateHighlightPiece, the local variable that holds each new highlight piece is called treatedSentence. The name suggests it is a whole sentence, but it is one rectangle of a highlight. That misleads anyone reading the positioning and event wiring. The name should match what the object is, and the method's behaviour should stay exactly the same.

CreateHighlightPiece instantiates highlightPiecePrefab under this transform and takes its RectTransform. It then sets the Image colour and centres the piece between start.x and end.x at start.y. The size is the span width plus 24 by 42. It then adds PointerEnter and PointerExit entries to the EventTrigger and hooks the Button's onClick to OnSentenceSelected. All of that runs through a local named treatedSentence, though the object is a single piece of the highlight. Hovering a piece affects the whole group, so a sentence-sounding name for one piece makes it easy to mix up the piece with the group. I'm renaming the local to piece, matching the method name and the prefab field. I prefer that to a longer name like highlightPiece because the method name already gives the context.

This is purely a local rename. The variable is not visible outside the method, so no other code has to change. Every use inside the method has to switch over, including the EventTrigger lookup and the Button lookup, or the file won't compile. The existing comments about the 100-to-300 example, the required prefab components and group-wide hover stay valid as written. A test would only need to confirm that behaviour is unchanged. For a span from x=100 to x=300, the piece should sit at x=200 with a width of 224 and a height of 42, and clicking it should still reach OnSentenceSelected.